The HighlightBuyButton class has small naming and style problems that make it harder to read and search. The field that holds the "attributes_earning" transform is spelled "earing", and the private method that sets up the highlight is spelled "SetUpHiglight". The saveInfoPrefab instantiation also carries a redundant "as GameObject" cast. This is part of a wider cleanup of misleading names and leftover casts across the offer and highlight code. Behaviour must stay the same. Only the spellings and the cast are at issue.

Right now HighlightBuyButton stores the earning attributes transform in a field called earing. It finds it with transform.Find("attributes_earning") and reads its "progress" child Image into earningProcess. The typo sits right next to correctly spelled siblings like earningProcess. That makes the field look like a separate concept and makes it hard to find when searching for "earning". The private method SetUpHiglight has the same kind of problem, and its call site in the update path, guarded by isAnim, UnlockAnimManager.Instance.isCutScene and saveLocation.childCount, uses the same misspelling.

I want to rename the field to earning and the method to SetUpHighlight, and update every reference inside the class. Both are private, so the renames should not reach outside the class. Still, I should search the project for the old names in case reflection, SendMessage or animation events refer to them by string. In Setup, Instantiate(saveInfoPrefab, saveLocation) already returns a GameObject if saveInfoPrefab is typed as GameObject, which is probably the case, so the "as GameObject" cast can go. I need to confirm that field type before I drop it, because if it is declared as Object the cast is still needed.

The same cleanup goes into CheckRuleOffer in parallel. There, the misleading isInList flag becomes notInList, raw boost IDs become GameDefine.BoostID values, and its own Instantiate casts are dropped. No behaviour changes are intended. A compile plus a quick check that the highlight still shows the earning and speed fill and queues saved entries in order is enough; no new test is needed.